When the Photon connection drops after it was established, the connect flow never notices, because OnFailedToConnect is not hooked to the dropped-connection event. It is wrongly attached to the failed-to-connect event a second time. Also, after a failed attempt the connected handler stays subscribed, so a later connection can still fire the old flow. Connection loss should count as failure, and a failed attempt should leave no handlers behind.

Today SubscribeToFailed hooks OnFailedToConnectToPhotonEvent twice: once to OnFailedToConnectToPhoton and once to OnFailedToConnect. UnsubscribeToFailed mirrors that. So OnFailedToConnect runs on an initial connect failure alongside the other handler, and nothing reacts when the connection drops. It looks like a copy-paste slip. OnFailedToConnect is meant for the connection-fail case, so I'll subscribe and unsubscribe it on PhotonService.Instance.OnConnectionFailEvent instead. I have to change both methods together so the handler comes off the same event it went on. Otherwise the handler is left dangling on PhotonService, which probably outlives this object as a singleton.

Separately, onSuccessed and onFailed already call UnsubscribeToFailed, but OnConnectedToPhoton stays attached to OnConnectedToPhotonEvent after a failure. A later connect could then trigger a success path for a flow that already failed. I'll add an onFailed handler that removes OnConnectedToPhoton. I'm leaving the success path alone here. It presumably detaches that handler elsewhere, but I should check. A test should pin down two things: raising OnConnectionFailEvent drives the flow to onFailed and closes LoadingView, and after a failure, raising OnConnectedToPhotonEvent does not reach OnConnectedToPhoton.